The COM event interop classes for several JalraLor event interfaces (suggested time, concurrency avoidance, courses and others) do not build. The sink helpers and event providers use cookie, delegate, connection-point and helper-list members that are never declared, and at least one provider claims an event interface whose events it does not expose. As a result, .NET code cannot subscribe to or unsubscribe from server events such as BeforeModify, AfterModify or the course create, delete and modify notifications. The wanted outcome is that these classes compile and that event subscription and removal work for every event interface.

The sink helper and event provider classes already contain their behaviour. Each helper has one method per callback on its event interface. Each method forwards to a delegate only if that delegate is set, and each helper carries a delegate for just one event. Each provider looks up a connection point, starts an empty helper list, advises and unadvises helpers, and treats a null m_ConnectionPoint as the sign that Init has to run. The state all of this depends on, though, is never declared in these partial classes. The helpers have no m_dwCookie and no per-event delegate fields. The providers have no m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer. That is why the project does not build.

The fix is to declare that state on the classes that own it. Each helper gets a public int m_dwCookie and one public delegate field per callback. The fields are named exactly as the forwarding methods and the provider's add_/remove_ methods already use them, with the matching event handler delegate type. They have to be reachable from outside the helper, because the provider is a separate class that assigns the delegate and stores the cookie after Advise. Public fits a public helper, and it is the usual shape for connection-point sinks. The provider's three fields stay private, since only the provider touches them. I write their types fully qualified: System.Collections.ArrayList and the System.Runtime.InteropServices.ComTypes interfaces. That way the declarations do not depend on which using directives each file happens to have, and some of these files already spell everything out with global:: prefixes.

I could instead rework the providers to keep helpers and cookies in a typed dictionary, or wrap the delegates in properties. That would mean rewriting add and remove logic that already works against these exact names, and it would spread the change far beyond what is missing. Declaring the fields the existing code expects is the smallest correct fix.

A few details matter. The default values are meaningful. m_ConnectionPoint starting at null is what makes the first add call Init, and Init's comments say a fresh list replaces any earlier one, which matches the remove path nulling both together. So the fields must have no initializers. The names have to match character for character, including the long ObjectWith* families on ICoursesEvents, or the error just moves from one missing member to another. Every callback the interface defines needs its own delegate field. Any callback without one would no longer compile wherever its forwarding method reads it.

This also reaches beyond one file. The same declarations are needed on the other sink helpers and providers that follow this pattern, such as IProblemEvents, IDictionaryEvents, IProgrammesOfStudyEvents, IResourceInUseReasonEvents and IConstraintProfilesEvents. The ICoursesEvents handler delegate types, for example ICoursesEvents_AfterCreateCourseEventHandler, need to exist with signatures that match the sink methods. IProblemEvents_EventProvider declares IProblemEvents_Event, so it needs explicit AfterModify and BeforeModify event accessors that route to add_AfterModify, remove_AfterModify and their BeforeModify counterparts. I still need to check whether other providers declare an _Event interface in the same way.

Beyond a clean build, a test should attach a handler through the provider and confirm that a server callback reaches it. It should also confirm that a helper created for AfterModify ignores BeforeModify. Removing the handler should unadvise with the stored cookie. After the last removal, adding a handler again should look up the connection point afresh and work. Disposing the provider with handlers still attached should unadvise them all.